Three tween behaviours need fixing and pinning down with tests. First, re-setting a FromTo clip with the same time but new endpoints should give a value based on the new ends. Second, a Bezier control point with the Vector handle type should update its opposite handle when either handle is moved. Third, a VisualPlayer set to PlayBackwards before it has a playable should still play that clip from its end.

There are three separate gaps in the tween code, all on paths the current tests do not reach. The FromTo test only calls Set with the info out-parameter. I suspect the overload without it stores the new from and to values but leaves Value as it was. That would happen if Value is only worked out when time moves, so the same time with new ends gives a stale value. The fix is for every Set path to re-evaluate the current value. I will test it by calling Set(0, 8, 2) at the same time and expecting 2, which is twice the earlier 1.

For BezierControlPoint, the Aligned case already has coverage and moves the opposite handle when one changes. Vector is a separate handle type. Setting LeftHandle or RightHandle probably either skips it or does not handle it correctly. I want both directions covered. Moving the left handle must move the right handle to (11.2, -1.6, 0). Moving the right handle straight up to (10, 3, 0) must send the left handle straight down to (10, -1, 0), so it stays at unit length on the opposite side. I will pin the exact vectors with Near rather than only checking directions.

For VisualPlayer, the backward start position is probably chosen when play starts. If no Playable is set yet at that moment, the end has no known time, so the player starts at zero. When Playable is assigned later, the player should then seek to the new clip's end if it is playing backwards. It should not fix this up later during a frame step. The test builds a fresh player after Host.Reset. It sets PlayBackwards before assigning a two-second light clip, runs one half-second frame, and expects an intensity of 1.5.